Closing a block entity whose tile entity no longer exists, for example because it was removed or its chunk isn't loaded, currently crashes the singleplayer close action. The close should still succeed: the client should still get its "entity closed" event, and nothing should throw.

Right now the close-block-entity handler builds the chunk position and block position, asks `_tileEntityService.Get` for the tile entity, and immediately reads `tileEntity.Type` to look up a type-specific processor. If `Get` returns null, because the block was broken or the entity went away before the close arrived, that dereference throws. The client never receives the closed notification, so its UI probably stays stuck open.

I'll check for null right after the lookup. In that case I'll still queue `ProcessEventService.ProcessEntityClosedEvent` on the main thread through `_threadController.AddTask`, so the client-visible outcome looks like a normal close, and then return null. There's no entity, so there is nothing for a processor to do. I'd rather not push the null into `_processFactory.GetProcessor`, because the type lookup needs an entity. A test should pin down two things. First, closing at a position with no tile entity doesn't throw and queues exactly one closed event. Second, an existing entity still goes through its processor as before.